The viewer window's helper that asks whether a key is held is called `KeyDown`. Because the window is a Form, that name clashes with the `KeyDown` event the window already inherits. This hides the event and reads like an event when it is really a yes/no question. The helper should get a name that no longer clashes and reads as a predicate, with camera movement and mouse-look behaving exactly as before.

The helper is a private static method that returns true when `Module.GetKeyState(iKey)` is negative, meaning the key is currently held. The per-frame update uses it for walking with W/S or 0x26/0x28, strafing with D/A or 0x27/0x25, and, when `bLooking` is set, for checking mouse buttons 1 and 2 before it reads the cursor. The class compares `Form.ActiveForm` to `this`, so it is a Form. Its `KeyDown` method therefore sits on top of the inherited `KeyDown` event. The compiler probably warns about hiding an inherited member. Anyone who later wants to attach a handler to that event inside this class would also get the method instead.

I am renaming the method to `IsKeyDown` and not touching its body. An `Is` prefix fits the yes/no result, and it avoids adding `new` to keep a name that still reads like an event. Every caller has to follow: the walk and strafe expressions and the mouse-look condition. I still need to check the rest of the file for other uses. Nothing about timing, the 200f movement scale or cursor handling changes. A test only needs to confirm that the project builds and that movement and mouse-look still respond to the same keys and buttons.